The grid layout routine in SquareSort is hard to read and maintain. It keeps a redundant alias of the object list and uses meaningless names like bessRaTe, v1 and v2 for the column count and the position offsets. Readers can't tell what each value means. Clean it up so the layout math is self-explanatory, with positions and boundary size staying exactly the same.

ListUpdated lays objects out in a square grid. It counts the items, takes the ceiling of the square root as rootNumber, then copies that into bessRaTe. bessRaTe is used for the column modulo and the boundary size, while the row division uses rootNumber directly, so the same value travels under two names. The name v2 holds the offset of the first cell from the centre, -(rootNumber - 1) * 0.5 * itemSize. The name v1 holds a horizontal shift scaled by leftOffset. The local variable filtered is only an alias of objects, with no filtering at all. I'll drop both aliases and use objects and rootNumber everywhere. I'll rename v2 to firstItemOffset and v1 to shiftX, leaving every expression arithmetically identical.

This is a pure rename, so behaviour must not change. That includes an empty list: Mathf.Sqrt(0) rounds to a rootNumber of 0, the loop does not run, and BoundarySize ends up 0. A test should fill objects with, say, five and nine items and check that each localPosition and BoundarySize match the values computed before the cleanup, for both zero and nonzero leftOffset.